The folder-picker handler in this component has leftover logic: it looks up the user's Personal folder but never uses it, and after the dialog closes it adjusts a value that no longer matters. Please remove this dead code so the handler only stores the chosen folder.

Dialog_SelectDirectory starts by reading the Personal special folder into personal_dir, and nothing later in the method uses it. After the dialog returns, the method stores folderDialog.SelectedPath into directory_string only on DialogResult.OK. Then, whenever directory_string is non-empty, it appends a trailing backslash to openDialogDir unless it already ends with one. That is odd for two reasons. The condition tests one variable but changes another. And by then openDialogDir has probably already served its purpose as the dialog's starting folder, so adding the separator there does nothing for the stored path. Making that line normalize directory_string instead would be a real behaviour change that callers may not expect, so I would rather delete it than repair it.

Before deleting, I still need to check whether openDialogDir is a field read somewhere else that depends on the trailing backslash. I also need to check whether any code that builds paths from directory_string assumed a separator. With both lines gone, a confirmed selection is stored exactly as SelectedPath, a cancelled dialog leaves the current path untouched, and ExpireSolution(true) still forces a new solve. A test should confirm that the stored directory equals the selected path with no separator added, and that cancelling keeps the previous value.